Loading a correction preset by its key has a redundant explicit cast to CorrectionPreset, even though the generic lookup already returns that type. This adds noise and probably draws compiler or analyzer warnings. The lookups should read cleanly, with behaviour unchanged.

Both methods open a UnitOfWork and fetch the preset with uow.GetObjectByKey<CorrectionPreset>(oid). They then wrap the result in a (CorrectionPreset) cast. The generic overload already returns CorrectionPreset, so the cast is a no-op. It only clutters the line, and it probably triggers a redundant-cast hint. I am dropping the cast and keeping the generic call. Switching to the non-generic GetObjectByKey(typeof(...), oid) would actually need the cast, and it gives up compile-time typing, so it is the worse option.

Behaviour stays the same. A missing key still yields null, and both places keep their existing null check on foundCorrectionPreset. I should look for the same pattern in the other domain classes. No new test is needed beyond the current ones still passing. If tests exist, they should pin down that a known oid returns the preset and an unknown oid takes the null branch.